In IsInDebugMode, the local variable that holds the result is named `info`. That name says nothing about what the method works out. Rename it so it clearly reads as "is this assembly a debug build." Behaviour must stay exactly the same.

IsInDebugMode reads the DebuggableAttribute from the given Assembly. For each attribute it checks whether the Default bit is set in DebuggingFlags. It stores that result in a bool named `info` and returns it. The name `info` hides the fact that the value is a yes/no answer to "is this a debug build." Anyone reading the return statement has to scroll back to the assignment to find out what it means. I'm renaming it to `isDebug`, which matches the method's name and its bool type.

This is a rename only. The bit test, the existing comment that Default combined with other flags still counts as debug, and the false default when no attribute is found all stay as they are. Since nothing changes at runtime, I don't need a new test. If tests already cover this method, they should keep passing: a debug assembly returns true, and an assembly without the Default flag returns false.